The sample dialog built in Program sets the allowed TimeRangeType choices ("Last N Days", "Fixed Range") directly on its ConstrainedStringField. The field should no longer carry its own list of choices. The sample must build against that and still open the EditReportDetail dialog with its existing defaults.

Right now the sample creates an EditReportDetail meta object and adds a ConstrainedStringField named TimeRangeType with an inline values array of "Last N Days" and "Fixed Range". It then seeds the root data record with "Last N Days" and "30" for NumberOfDays. Because the constrained field is not meant to hold its choices any more, setting values in the initializer no longer fits. I am keeping the field and giving it only its name. I am not dropping the field, because the root record still refers to TimeRangeType and the dialog depends on that metadata.

The default "Last N Days" stays in the root record. Whether it is still checked against a set of allowed choices depends on where those choices now come from, and that still needs a look in the other files. A test should confirm that the sample compiles and that the dialog loads with TimeRangeType set to "Last N Days" and NumberOfDays set to "30". It should also confirm that switching to "Fixed Range" is still offered wherever the choices are now defined.